The panel navigation stack confuses panels with similar names. Pushing "Panel" while "PanelA" is stacked treats it as already pushed. Pushing the panel that is already on top hides it or fails outright. PopAll with a hidden root can leave the root hidden once the stack is empty. Every controller instance also gets the same system id. Pushing should match the exact panel instance, keep a re-pushed top panel visible, and show the root again after PopAll.

IsViewInited compares by `p.name.Contains(targetView.name)`, so any stored panel whose name contains the pushed panel's name counts as a match. Push then looks for the pushed panel itself, gets -1 from FindIndex, and throws on `RemoveAt(-1)`. The fix is to compare instances with `p == targetView`. The FindIndex call in Push already uses instance equality, so the two will then agree. The re-push reordering also removes the top entry before `RemoveAt(findIndex)`. When the panel is itself on top, findIndex is the last index, which no longer exists after the first removal. I'll replace the found entry with lastItem first and drop the top afterwards, which works in both cases. After that, `_currentView.Hide()` runs even when the current view is the panel being re-shown. I'll hide only when `_currentView != index`.

In Pop, the `_cleanChilds` chain calls `Pop(true, _isExternCall)` without hideRootView. So only the first step honours it, and the root is never brought back once the stack empties. Passing `_hideRootView` through fixes that. An existing test that expects CurrentView to be null after clearing has to expect the root instead.

The constructor's `_systemId++` bumps a fresh instance field, so every controller gets the same id. A static counter that is pre-incremented gives each instance its own id. Tests should cover these cases. "Panel" pushed beside "PanelA" stays a separate entry. Pushing it again on top leaves the stack as [a, p], keeps p current and at full alpha, and does not throw. PopAll with the root hidden ends with the root current and at full alpha.